Forms that edit or fetch the aircraft, airport and virtual airline lists have no single place to hand the result back. Each one would have to clear, refill and save the shared configuration itself, and could easily skip the save. There should be one call that replaces any of the three lists, leaves the others alone, and saves what changed. Logging an error to the console should also take a one-argument call, and there should be a colour for success messages.

Today the static Main class holds the shared config. It offers LogError with a showInConsole flag and optional stack trace and attach-log flags, plus LogTaskError. Callers that get new equipment, airport or virtual airline data have to reach into config and call its clear, add and save methods themselves. I will add one static SetConfiguration that takes three collections. For each collection that is not null, it clears the matching config list, adds every item and then saves that list. A null argument means "leave this list as it is", so a form that only downloaded airports passes nulls for the other two. An empty collection is different: it clears the list and saves it empty. I need to keep those two cases apart.

I will also add LogError(Error) forwarding to LogError(e, true), and an OKColor next to the other message colours. The Configuration methods I call, ClearEquipment, AddEquipment, SaveEquipment and the rest, probably need a check that they exist with those names. A test should show that null leaves a list and its file untouched, and that a non-null list replaces the old contents rather than adding to them.